ConstantValue and DataValue each carry their own full, hand-copied IConvertible implementation, roughly seventeen near-identical members apiece. The copies have already begun to drift: DataValue answers ToDouble differently from every other member. Any later fix to conversion behaviour has to be made twice and can easily be missed in one place. I want a single shared conversion implementation for both stored-value types. Observable behaviour must not change: conversions go to the held value, text is StringValue, the type code stays Object, and JSON storage stays as it is.

Today both ConstantValue and DataValue implement IConvertible directly. Each has a private Inner property and a block of members that forward to it. ConstantValue's Inner casts its object-typed Value to IConvertible. DataValue's Inner returns Value directly, so Value there is already something convertible, probably a double given the comment about invariant text like "2.5". In both classes GetTypeCode returns TypeCode.Object and ToString(IFormatProvider) returns StringValue. The one odd member is DataValue.ToDouble, which returns Value itself rather than calling Inner.ToDouble(provider).

The need is pure duplication. The two blocks are the same apart from how Inner is obtained and that one ToDouble line. Nothing forces them to stay in step, and the ToDouble difference shows they already don't. I'll pull the forwarding into an abstract base, ConvertibleValue, that implements IConvertible once. It will declare a protected abstract Inner, and each subclass will supply only its own Inner. This is the shape the code itself points to, because Inner is the single point of variation. A static helper or an extension would still leave each class declaring all seventeen interface members. A default interface implementation isn't an option, since IConvertible is a framework interface.

For ToString(IFormatProvider), the base can't see StringValue, so it will call the parameterless ToString(). Both subclasses already override that to return StringValue, so virtual dispatch gives the same text as before. A future subclass that forgets to override ToString would get the type name instead, which is worth noting in the base's summary. DataValue.ToDouble will now go through Inner.ToDouble(provider). If Value is a double, that returns the same number. I should confirm Value's declared type before relying on that. GetTypeCode stays Object, as it is today, so Convert.ChangeType still routes through ToType and the typed members rather than treating these as primitives.

On serialization, both subclasses keep their [JsonObject] attribute and the base gets none. Inner becomes protected instead of private, but Json.NET ignores non-public members by default, so it still won't be written. No new public property appears in stored documents. I'll also check that nothing in the project reflects over these types or relies on their direct base type being object. Switching from implementing IConvertible to inheriting it keeps `is IConvertible` checks working. ConstantValue's cast of Value to IConvertible will throw if Value is not convertible, and a null Value gives a null Inner, exactly as it does now. I'm leaving that as it is, since this work is only about sharing code.

Nothing outside these two classes should need editing. Callers use them through IConvertible or their public properties, and none of those signatures change. The existing public ToString overrides stay in each subclass. Any code that relies on DataValue's Inner being private would be unusual, but a quick search for Inner is cheap.

A test should cover both types. For a ConstantValue holding a byte, a ushort, a uint and a string, Convert.ToInt32, Convert.ToString with a culture, and Convert.ChangeType should give the same results as before. For DataValue, Convert.ToDouble should return the held number exactly, and ToString(CultureInfo) should equal StringValue under a culture with a comma decimal separator. GetTypeCode should be Object for both. Finally, a JSON round trip of each should produce the same object shape and restore equal StringValue, so the new base class doesn't leak into stored data.